When a queue row is forwarded to RPM by the business-event subscriber, it is posted with the settings of whichever branch the processing context happens to be in, not the branch the row belongs to. So a row for another branch can be posted to the wrong company or reported as having missing settings. The failure note also names the context's branch. In addition, an event row that carries the same field name twice makes the subscriber throw. A call that gets no response also breaks instead of marking the row failed. Each queue row should be handled with its own branch's settings, and these cases should be recorded on the row, not crash.

The subscriber turns each matched row into a dictionary keyed by field name with a plain ToDictionary. The keys are only field names, without the table, so an event whose row names a field twice makes ToDictionary throw on the duplicate key. The whole notification fails and nothing is queued. I group by field name and keep the first value. That fits the existing note that the first matching key wins under the Contains lookups, which I leave alone in this file. A sibling subscriber needs the same grouping, and it is also tightening its key match there.

The forwarding path loads the stored RPMSyncQueue row by its note ID. It then looks up RPMSetting by AccessInfo.branchID from the current context. That context is whatever the business-event processor runs under, not the branch stored on the queue row. So a row for branch 2 can be matched with branch 1's settings, or fall through to the null-branch default. I bind the lookup to newSyncQueue.BranchID as a parameter instead. The fallback to settings with no branch stays as it is. For the same reason, the "settings not found" note should name the row's branch, so it uses PXAccess.GetBranchCD on newSyncQueue.BranchID rather than PXAccess.GetBranchID().

The error branch runs when the response is null or not successful. It still reads response.Content unconditionally, so a null response throws instead of writing the note and setting the failed status. A null-conditional read is enough there: the note then just ends after the prefix text, and the row still gets status 2.

Tests should pin three things. First, an event row with a repeated field name still queues exactly one record with the right EntityRecordID. Second, a forwarded queue row for branch 2 is posted with branch 2's settings even when the default settings carry a bad company, leaving the queue empty. Third, a forwarded row whose call gets no answer stays in the queue with status 2 and a note starting with "Error occurred calling the web service: ". I still need to confirm that an unreachable URL actually reaches the null-response path rather than throwing earlier. Related provider changes, such as dropping rows for unknown items and reporting only processed cleanup rows, go in alongside this.